The VC++ 2010 runtime installer puts each architecture's msvcr100 DLLs into the wrong folder. The 64-bit copies land in the 32-bit system directory and the 32-bit copies land in the 64-bit one. Processes then load a DLL of the wrong bitness and fail to start. Each architecture's DLLs should be written to their own matching system directory.

Right now the loop over msvcr100X64 writes each resource into windowsDir_X86, and the loop over msvcr100X86 writes into windowsDir_X64. The two target directories are crossed. Each architecture therefore overwrites the other's folder with a binary of the wrong bitness. The rest of each loop does the intended work: it writes to UnicornEnvironment.LocalPath, and in the x64 loop it also writes to System32 and registers there. The fix is to swap the two directory variables so the x64 loop uses windowsDir_X64 and the x86 loop uses windowsDir_X86. I keep the DoCatched wrapping, the Warning log level and the order of the loops as they are.

Swapping the variables is the narrowest correct fix. Renaming the variables or reshaping the dictionaries would not fix the mapping any better. The comment about LocalPath depends on the x86 loop running second, so I leave the loop order alone. I still need to check where windowsDir_X86 and windowsDir_X64 get their values, since their names could be backwards too. On 64-bit Windows, System32 holds 64-bit binaries and SysWOW64 holds 32-bit ones. A test should put the x86 resource bytes in the x86 directory and the x64 resource bytes in the x64 directory, and check that the LocalPath copy is the x86 one.